The telemetry code wraps one branch of several conditional expressions in explicit nullable casts, such as (Vec3?), (int?), (bool?) and (double?), just so they type-check against null. This noise makes the contact, impulse and fixed-time logic harder to read. The nullable results should be written without these casts, and every field and argument should keep exactly the same type and value as today.

Right now each of these conditionals that picks between a value and null casts either the value side or the null side to its nullable type. Examples are the pair impulse from FlightRuntime.ToVec3(collision.impulse), the structure body's GetInstanceID(), collision.Flipped, Time.fixedTimeAsDouble for ObservedFixedGameTimeSeconds, and the fixed-step hitbox velocity in the other telemetry file. Before C# 9 the casts were needed because a value and null share no common type. Since C# 9, a conditional with no natural type takes its type from its target, so Vec3?, int?, bool? and double? can come from the declaration, the parameter or the property. I will drop the casts rather than rewrite the branches as if/else or add helper methods. That keeps the one-expression shape and the existing comments exactly where they are.

There are edge cases. This only compiles if the project's language version is at least 9, so I still need to check that. Each conditional also needs a real target type. An explicitly typed local or a property initializer is fine. A var local would break, so the velocity local in the other file still needs a look. Overload resolution on the call taking the structure body id has to resolve to a single int? parameter. Behaviour should not change, so the existing tests should be enough, as long as they check that impulse, Flipped and the fixed game time come out as null when absent.